UpdateRefValue throws a null reference exception when any report section has no Values list. One empty section should not abort the whole update. The method should skip such sections and keep updating every other matching summary item. The doc comment needs to describe that.

Right now UpdateRefValue walks each report, then each section in report.Sections, then each item in section.Values. It matches Ref exactly, or by substring when searchSubstring is true, sets Value and counts the change. A null report list already returns 0. A section whose Values is null makes the inner foreach throw, and that loses any updates still to come in later sections. The doc comment says outright that null Sections or Values lists throw. Sections with no values probably come up in real data, so the cheapest fix is to guard the inner loop with a null check on section.Values.

I'm deliberately leaving null Sections behaviour alone. That means the comment can't just drop the "throws" wording. It has to say Values-null sections are skipped and that null Sections still throw. A test should put a section with null Values between two sections that hold matching items. It should check that both matches update and that the returned count counts only those items.